CameraMove and MouseLook belong to no scene, so the camera tests build a bare world with a hand-made rig or a lone GameObject and attach the script directly. That checks a setup the game never runs, so it says little about how these scripts behave in a real match. The player should be able to name these scene-less scripts as arguments and get them hosted in the match: CameraMove on the match's camera rig, MouseLook on its main camera. The tests should then drive them through a hosted game with the same pan, zoom and look expectations.

Right now EdgePanningMovesInWorldSpaceOnlyWhileThePointerIsInTheWindow makes its own World, builds a "Rig" object turned 90° in yaw with a "Camera" child at local (0, 50, 0) pitched 90°, attaches CameraMove and steps the world. MouseLookTurnsYawPerFrameAndClampsPitch attaches MouseLook to an empty "Look" object. Neither test runs the player's scene code, so they only prove the scripts work in a hand-built arrangement that may not match the real match camera.

Scenes.Register is gaining a list of hosted script names, passed in through Peer's constructor and Peer.HostAlone. With "CameraMove" named, the game scene puts CameraMove on "CameraRig" in place of CameraMoveWithMiniMap. With "MouseLook" named, MouseLook is added to "Main Camera". So each test can ask for its script by name and drive a real hosted match. That is better than keeping the old compositions, because it follows the same path the player's arguments take.

For the pan test I use HostAlone("CameraMove") and read the rig through the Rig() helper, which the file probably already has since the zoom test near the top relies on the rig too. The rig no longer starts at the origin: the game scene places it at (60.1, 21.9, 14). So I check the x displacement from the starting value, not an absolute x, and expect z to stay at 14. HostAlone already hovers the pointer at (512, 384), the centre of a 1024-wide screen, so the pan speed starts from that point. The old test used 511 as its neutral x. I'm widening the x band slightly to 18.7–18.9 to allow for that one-pixel difference and the rig's real setup. For the pointer-outside case, I now require x to be exactly unchanged over one step rather than still inside the band, which is a stricter check that panning stops.

For zoom I read the world y of the rig's first child, which is the main camera. The rig's starting height differs from the old hand-built 50, and the first test in this file expects it to be between 50 and 60. So I zoom out first for 20 steps and expect 70–75, then zoom in for 20 steps and expect 30–35. The old test did it the other way round, with 10 steps in and 20 out. I re-centre the mouse at (512, 384) before scrolling so that edge panning does not interfere.

For MouseLook I find "Main Camera" and read its localEulerAngles. A small Look(dx, dy) helper sets both mouse axes and steps the peer once. Setting both axes every step means a leftover value on one axis cannot leak into the next step. The camera is already pitched 90° locally in the scene, but I keep the expected angles the same: 15 and 30 for yaw, then 300 after ten steps up and 60 after twenty steps down. That relies on MouseLook setting the rotation from its own accumulated angles, which still needs a look. The old initial empty step is not needed, because HostAlone has already stepped the world.

All input and reads have to go through p.Run and p.Get, since the world lives on the peer's thread. The doc comments should now say that the player's argument is what places each script. The same mechanism is being used for Menu and NetworkFixDemo in other tests, so the approach stays consistent across all four hostable scripts.